The registry tests feed the registry a hand-written stub content item that counts Reset calls instead of using a real engine folder store. This hides how removal actually affects an item's stores. The tests should exercise the real store behaviour and check that removing a folder clears its stores.

Right now the helper TestItem implements IContentItem by hand. Its Reset only increments a Resets counter. The removal test therefore asserts that folder.Resets equals 1, which says nothing about what happens to the item's storage. I'm replacing that stub with a TestStore deriving from StorageItemBase whose StorageType is SyncEngine, and the content item becomes the one AddIn.Tests already uses. Register now gives every item a store before its attributes are added and it goes into Content, so each registered item has an engine store like a real one would.

With a real store, removing the folder should leave folder.StorageItems empty, so the test asserts Assert.Empty instead of a reset count. That pins the observable outcome rather than a call count. The rest of the test stays as it is: the Contains checks for the folder, 42 and the link, and the sequence of Add/Add/Add/Remove/Remove events. I still need to check that the replacement item's Add fires whatever the registry listens for.